Every structure editor test class (mouse, view, dialog, command, structure) repeats the same setup and teardown. Each one creates a temporary folder, a host window and a plug-in, opens the editor and a project, then clears the changed flags, disposes everything and deletes the folder. The mouse tests should get this shared fixture from one common place, so that a fix to setup or cleanup applies to every class at once.

Right now StructureEditorMouseTests implements IDisposable itself. In its fields and constructor it creates a GUID-named temp folder and resets RecentFiles. It builds a FrmModeOneHost and opens the editor from EditorSession.NewPlugin(), then calls OpenFile on the project that EditorSession.WriteProject writes. Its Dispose marks every ConfigEditor tab unchanged, disposes the plugin and host, ends the session, resets RecentFiles and deletes the folder. The other editor test classes have the same block almost word for word. The structure tests differ only in the folder prefix and in building their own elements and saving them as plant.cfg. So I am moving the fixture into an abstract base class in the shared helpers file. The constructor creates the host and the editor, and a protected OpenProject takes the elements, saves them and opens them.

The mouse class then only calls OpenProject with EditorSession.Project() and has no Dispose of its own. Classes that need extra cleanup, such as resetting Options, override Dispose and call the base. The field names folder, host, plugin and form stay the same, so the existing Editor property and the tests compile unchanged. Two things are worth checking: the folder prefix is now always "se-", and the project now goes through OpenProject instead of WriteProject. Probably neither matters to the mouse tests, but their existing tests should still pass without edits.